When a category has an odd number of levels, the last picture never appears in the selection grid, so players cannot open it. It should sit on a row of its own, be selectable, and show no empty second slot or lock. Unlocking other levels must keep working.

Today GetNumberOfCells returns _data.Count / 2, so integer division drops the odd last picture. The existing rule test even pins that, asserting Cell1 exists and Cell2 does not. Rounding the row count up is the obvious fix, but several places assume every row has a right-hand picture. SetData reads data2.sketchSprite, the cell setup indexes _data[1 + …] and LEVELS_LIST[… + 1], and CellView's lock check reads LEVELS_LIST[cellIndex+1]. The last row would index past the list in each of them. I prefer guarding those reads and passing a null second picture, treated as free, over padding the data with a dummy level. A dummy would put a fake picture, and possibly a lock, on screen.

The test should add a fifth level and open Cell2/Picture1, expecting currentPaintingMaskIndex to be 4. It should also check that Cell2 has no Picture2 and no Lock2. It also needs to drive an unlock through a finished rewarded video, clicking Yes on a locked picture and waiting for the popup. That takes the lock update through the last row, where the cellIndex + 1 read would otherwise throw.